The helpers that split a time field into two digits for the flip clock have misleading names. FirstCharacter actually returns the ones digit, and SecondCharacter returns the tens digit, which is the opposite of what a reader expects from "first" and "second". Anyone wiring up the hour, minute or second displays can easily swap them. The names should say which digit each one returns, with no change in behaviour.

Each helper pads its field with "{0:00}", so 7 becomes "07". FirstCharacter takes Substring(1,1) of that string, and SecondCharacter takes Substring(0,1). The result is that "first" means the rightmost character (the ones digit) and "second" means the leftmost (the tens digit). The doc comments already explain this in terms of ones and tens. The display fields follow the same convention: numSecondOne gets the ones digit, numSecondTwo gets the tens. So the behaviour is consistent, but the method names point in the opposite direction from the string positions they read. That mismatch is the source of confusion.

I'll rename the methods to OnesDigit and TensDigit. Those names describe what each one returns, not how it gets it, and they match the existing comments and the One/Two field pairing. I could swap the substring indices to fit the old names, but that would change which digit lands in which display, so renaming is the behaviour-preserving option. The bodies stay the same, and all six call sites in the setter need updating. Both methods are private by default, so other callers inside the class still need checking. A test should assert that 47 gives ones 7 and tens 4, and that 7 gives ones 7 and tens 0.